Once a cash sales sync run in SyncCashSales finishes, the error and status messages it collected can only be read through the list the caller passed in. Other code holding the sync object should be able to read that run's messages from the object itself, matching the Xilnex sales submit sync.

Today SynchronizeData in SyncCashSales takes eRscMaster ByRef, a SmartAccErrMsgList, and writes its messages there. The class keeps no reference to it. So once the call returns, only the caller that passed the list can see what happened. SyncXilnexSalesSubmit is getting the same treatment, so the two sync classes should expose their run log the same way. I'll add a private field, set it to eRscMaster as the first statement of SynchronizeData, and add a read-only ProcessLog property over it.

I'll store the reference rather than copying the messages. That way anything added to the list later in the run, or by the caller afterwards, shows through the property. Before the first SynchronizeData call the property returns Nothing, so callers need to check for that. Each new run replaces the reference with that run's list. Callers that want to use the property still need a look. A test should check that ProcessLog is the same instance passed as eRscMaster after a run, including a run where a step fails.